The level manager no longer fits the new level design base class. It still reaches designs through an older set of accessors and lifecycle hooks. Time spent is read through an extended-design-only call rather than the design's gathered data. Newer designs, the world boss fight among them, also need to ask the manager things it cannot yet answer: the level mode, whether the run is a replay, the main player's type, the seconds left before the design's time limit, and a shared screen-space shadow helper. The manager should drive designs through the base class's hooks and answer these questions.

Today LevelManagerV2 talks to `_levelDesign` through accessors whose names say nothing. The camera is built from four of them, `_levelLowerZ`, `_levelUpperZ` and `_levelRightX` come from three more, and the per-frame hook and the start hook are opaque calls too. The base level design now exposes these as `GetLevelLowerZ`, `GetLevelUpperZ`, `GetLevelLength`, `InitializeLevel` and `UpdateLevel`. It also carries a `gatheredData` record whose `levelTime` it advances each frame until the level ends. Designs such as TestPvPLevel now override `UpdateLevel` and `InitializeLevel`, so the manager has to call those names or the overrides never run.

I point the manager at the base-class names everywhere. `UpdateLevel` has to be called in the start, running and cutscene states, just as the old per-frame call was. `InitializeLevel` runs once after the camera snaps to its target. For `BasicCamera` I pass lower Z, upper Z, left X and the camera's right X. Lower Z, upper Z and left X are the same bounds the manager already stores for itself, so those cannot drift apart; the right bound the camera gets is the camera's right X, not the level length the manager stores. Wave count, hard level, the EXP multiplier and the fixed win bonus go through their readable getters.

For the time reported on the izu level type, the current code casts to BaseLevelDesignExt and calls a method on the extension. Since `gatheredData` now lives on the base class, I read `levelTime` from it. This matches what the 1017 task code already reports. I keep the `as BaseLevelDesignExt` guard, so a design that is not an extension still reports 0, as it does now. Because the design stops counting once the level ends, both reports see the same frozen number.

The new queries stay thin. Ultimate mode and boss level compare `_levelType` against the existing map constants `izq` and `izt`. Replay reads `_useStaminaSaved == 1`. The main player type normalises the role from PlayerGeneralLogicV2 through EquipmentGeneralLogic. Remaining time is `GetTimeLimit()` minus `gatheredData.levelTime`. In the world boss design, `UpdateLevel` ends the level once time reaches the limit, so the value should bottom out near zero. For a design whose base time limit means "no limit", the result may be meaningless or negative; that default still needs a look. I create the shadow manager on first request and keep it for the manager's lifetime. That way levels that never use it pay nothing, and every caller shares one instance instead of each design building its own.

Other code has to move with this. The manager now calls `TestPvPLevel.GetCameraLimitX`, so its old accessor must be renamed. The static object manager's end-of-level equipment call becomes `TryExpectEquipment`. TestPvPLevel also calls `IsInStartState`, `IsRunningState`, `GetSceneRenderer` and `GetNpcManager` on the level manager, and I still need to confirm each of those exists with those names and meanings.

A test should start a world boss level and check three things. The camera and the stored bounds should both equal the design's lower Z, upper Z, left X and right bound. `InitializeLevel` should run once, and `UpdateLevel` should run on every frame in the start, running and cutscene states. Remaining time should fall as `levelTime` rises and reach zero when the level ends. A second case should finish an izu level and check that the reported time spent equals `gatheredData.levelTime`. A third should call the shadow-manager accessor twice and get the same instance back.